Asking for the properties window of a mark that has a custom controller does not work today: the code hands the controller its annotator and display under names the mark controller does not offer. The controller needs both before it builds its window.

When a mark editor has a custom ImGearAnnotatorMarkController, this method assigns markController.ImGearAnnotator and markController.ImGearDisplayManager, then calls GetPropertiesWindow. Elsewhere the same controller is being set up through Annotator and PageDisplay (earlier F and G), and PageDisplay is a name the controller classes use internally. So this is the one call site still using names that do not match. I'll assign Annotator and PageDisplay from the same sources as before, ImGearAnnotator and ImGearAnnotator.DisplayManager. I'll also add a using alias that maps ImGearAnnotator to A.BIE, the annotator view type. Other places that refer to the type by that name probably rely on it, so that still needs a look.

The null-controller path keeps returning null. A test should fetch the properties window for a mark with a registered custom controller and check two things: a window comes back, and the controller's Annotator and PageDisplay match the control's annotator and its DisplayManager.